The settings view model builds its MAX II dropdowns (pulse type, pulse voltage, damping, digitizer, temperature mode) from items of a class called MaxIICommandbinding. Nothing about these items is a command binding: each is just an Id paired with a display Name, and the selected item's Id is what gets stored in settings. The name sends readers looking for command or input-binding logic that isn't there. Please give this type a name that says it is a selectable settings option. The dropdowns, their defaults and the stored values should behave exactly as they do now.

The view model exposes five collections, Pulses, PVolt, Damping, Digitizer and TempMode, each typed as ObservableCollection<MaxIICommandbinding>. Each has a matching Selected property. The getter looks up the entry whose Id equals the value held in _settingsService, using Where(...).FirstOrDefault(), so it returns null when the stored id matches nothing. setMaxIIDropdownValues fills every collection with Id/Name pairs such as "0"/"SPIKE" and "2"/"200". Whenever the matching Selected property comes back null, it assigns a default: Pulses.ElementAt(1), PVolt.First(), Damping.First(), Digitizer.ElementAt(3), and so on for TempMode.

None of this has anything to do with commands. The class is a plain data holder with a Fields region, a Properties region and an empty constructor, and the view model only ever reads Id and Name from it. The only problem is the name. "Commandbinding" suggests ICommand or WPF CommandBinding, and the lower-case "b" doesn't follow the usual casing either. I'll rename it to MaxIISettingOption, keep it in the ElneRa.Settings namespace, and move its file so the file name matches the class.

I could replace the class with KeyValuePair<string,string> or a generic option type shared with other screens. I'm not doing that. The XAML almost certainly binds to Id and Name, probably through DisplayMemberPath or SelectedValuePath, so changing the shape would mean touching the views and every lookup on x.Id. I also considered keeping the old name as an obsolete subclass, but nothing should outlive the rename, and an alias would keep the misleading name around. A straight rename with an identical shape is the smallest change that fixes the problem.

The rename touches every declaration in this view model: the backing fields _pulses, _pVolt, _damping, _digitizer and _tempMode, the collection properties, the _selected* fields, the Selected* property types, and every object initializer in setMaxIIDropdownValues. Anything that names the type by string needs checking across the project, because the compiler won't catch those references. That means XAML using x:Type or a DataTemplate DataType, converters, and any reflection. Settings persistence probably stores only the Id strings through _settingsService, so saved values should be unaffected, but I'll confirm that no type name is serialized anywhere. Other view models or tests that build these items will also need updating.

Behaviour must not move, so the ordering in setMaxIIDropdownValues stays as it is. Each collection is assigned before its Selected getter is queried. If it weren't, Where would run against a null collection, which the comment on SelectedPulse warns about. The null-means-default contract also stays: an unknown stored id still yields null, and the method still picks the fallback entry. The comments about index 1 being Id "1" and index 3 being the last digitizer entry stay true because the entries and their order are unchanged.

A test should pin down that behaviour. With an empty or unknown value in the settings service, running setMaxIIDropdownValues should leave SelectedPulse with Id "1", SelectedVoltage and SelectedDamping with Id "0", and SelectedDigitizer with Id "3". With a valid stored id, the matching entry should be selected and nothing should be overwritten. I would also check the counts and Id/Name pairs of each collection, since the XAML depends on them. A build with no remaining references to MaxIICommandbinding, including in XAML, completes the check.